When the reshaper's cached meshes are moved in place by a scaling transform, the rough mesh and grid cloud follow, but the already-built final mesh stays where it was. It then sits out of place relative to the other data until it is rebuilt. Moving the accumulator should move the final mesh too, whenever one exists.

TransformMeshAccumulator currently decides on two pieces of work: DoGrid for GridPoly and DoCloud for GridCloudPts. When neither applies it returns true early. Otherwise it builds a transform from the rotation and translation of the NScalingTransform and applies it to whichever is present. FinalPoly is never touched, so after a move it no longer lines up with the grid mesh and cloud. Since nothing is marked invalid here, nothing prompts a rebuild either, and the final mesh stays stale.

I add a DoFinal check. It is true only when FinalPoly is non-null, not disposed, and has at least one triangle, which mirrors the spirit of the grid check. FinalPoly then gets the same transform right after GridPoly. The early return has to include DoFinal, so a lone final mesh still gets moved. Otherwise the method would report "nothing to move" while FinalPoly sits untransformed. It is also worth checking whether FinalPoly and GridPoly can ever be the same instance, since that would transform it twice; that still needs a look. A test should move a case with only a final mesh present, and confirm that disposed or empty final meshes are skipped.